The fishnet tool converts row height between the spatial reference's unit and the unit the user picks, but a `Units` value offers no factor of its own. The conversion needs one shared way to get a selected unit's factor to meters or radians, consistent with how units are matched elsewhere.

Each `Units` member carries a `ConversionFactorAttribute`, and `FromUnit` already matches a `Unit` to a member by that factor. The fishnet code in `CreateFishnetTool` still reads `rowsHeightParameter.SelectedUnits.ConversionFactor` in both directions: when it derives row height from the row count, and when it derives the row count from the height. I want one static helper next to `FromUnit` that reads the attribute through reflection on the enum field. That keeps the factor table in a single place and avoids a parallel switch that could drift from the attributes. Both call sites then divide or multiply by that helper's result in place of the old property.

Edge cases need a look. An undefined enum value makes `GetField` return null, and a member without the attribute makes the attribute lookup return null. Either way the call throws instead of returning a factor. `Units.Unknown` probably needs checking too. A test should assert that every defined `Units` member has a non-zero factor, and that height-to-count and count-to-height conversions agree for a non-meter unit. Alongside this, the tool's statistics calls move to `ParameterStatistics`, and `_getExtent` becomes `GetExtent`.